In the paged query paths of the DAO classes, every caller of the paging helper decides for itself whether to keep the ORDER BY clause afterwards. The rule is that the database paging wrappers already contain the ordering, while ODBC pages on the client and still needs it appended. That prefix check is copied at four call sites in two files, and the copies are written in different forms. The wanted outcome is for that decision to live in one place, so the sites cannot drift apart.

Each paged path starts with `orderBy = info.ToOrderBy()` and then calls `AdoAccessorHelper.BuildPagingSQL`, which rewrites `info.QueryObject`. Afterwards each site checks `ParameterNamePrefix` itself. Two sites clear `orderBy` in an `else` branch under the `"?"` block that also sets the mapper's `Start` and `Limit`. The other two use a separate `!= "?"` test. The helper already branches on `paraNamePrefix` to pick the Oracle, "?" or other paging form, so it is the natural place to say what ordering remains. I'll make `BuildPagingSQL` return a string. In the `"?"` branch it returns `info.ToOrderBy()`, and after the wrapper-building branches it returns `string.Empty`. Each caller then assigns the result to `orderBy`. The mapper `Start`/`Limit` setup stays at the call sites, since that is the caller's concern. The duplicated comment above `orderBy` moves to the helper's doc summary.

One edge case needs a look. The ODBC branch now rebuilds the ordering from `info.ToOrderBy()` instead of keeping the caller's earlier value. Callers that alter `orderBy` between its first assignment and paging would lose that change. I should check whether any site does this, for example around the "上古的BUG" block. Tests should cover both cases. Under a `"?"` provider, the paged query should still end with the ORDER BY. Under `":"` and other prefixes, no ORDER BY should follow the wrapper.